After reaching the goal, the "tap to restart" prompt never stays on screen. It should remain visible for as long as the game waits for the player's input, then hide once play continues, so players can see what they need to do.

In the goal-handling step, m_UIInstanceGoalTapRestart is enabled with UnityUtil.SetObjectEnabledOnce inside the preceding block. The very next statement disables it again, even though its comment says it is there to wait for the UI. Only after that do the quest data reset and the check that returns eINGAME_STEP_MAX to keep waiting. So on every waiting frame the prompt is switched on and then straight back off, and the player probably never sees it.

I will move the disable call to just after the early return, before FloorSwitchRequestResetExec. The prompt then stays up while the step keeps returning eINGAME_STEP_MAX, and is hidden only on the frame the step moves on. The quest reset stays where it is, since the existing comment says repeating it each waiting frame is harmless. A test should check that the prompt is visible while the step waits and hidden once the floor-switch reset runs.